Cloning a ProjectRecordNode returns a copy that has lost its project identity and settings: ID, name, pass-through and external modes, database root and data access mode are all empty or default. A clone should carry the same project state and keep reacting to schema changes, as the original does.

Today ProjectRecordNode.Clone calls base.Clone and then InitVars on the result. The DataSet base Clone builds the new instance through a parameterless constructor. There is none on this class, only the serialization constructor and the public one that takes projectName, passThrough, externalMode, dbRoot and dataAccessMode. So either the clone fails, or it comes up without the wiring a normal instance gets. Either way, none of the private fields (m_projectID, m_projectName, m_passThroughMode, m_externalMode, m_dbRoot, m_dataAccessMode) get copied, and anything on the clone that depends on them is working with defaults.

I'll add a private parameterless constructor for Clone to use. It hooks a CollectionChangeEventHandler to SchemaChanged on both Tables.CollectionChanged and Relations.CollectionChanged. I still need to check that this matches how the other constructors subscribe. In Clone I'll copy the six fields before calling InitVars. m_dbRoot is a shared reference, not a deep copy, which seems right since the clone belongs to the same root. A test should clone a node and check that each of the six values matches the original, and that adding a table to the clone fires SchemaChanged.